The autosteer PID controller misbehaves in several modes. When the distance input carries the special value 5000, mode 1 already treats it as zero, but the three-sample position history keeps the raw 5000, and mode 3 integrates it as a real offset. This produces large jumps in steering output. Mode 1 divides by vehicle speed even when the vehicle is stopped. Mode 2's derivative and proportional terms use the wrong weighting and scale with time the wrong way. The saved look-ahead time is also not restored when settings load. Steering should stay stable and settings should persist.

Right now the settings loader reads AntiWindUpLimit, TimeDerivative and SpeedN from the record, but not lookaheadtime. Whatever value is saved there is never applied, and the field probably keeps its default after a restart. I'll read it next to SpeedN. The column comes back as a double and the field is a float, so it needs a double unbox followed by a float cast. A direct float cast of the boxed value would throw. I should still confirm that the saved column really holds a double.

In the controller, the PosError history shifts on every call regardless of mode, and PosError[0] takes distAUTOL raw. Mode 1 maps 5000 to zero only after that shift, so PosError[1] can still hold 5000 on the next call. Its derivative (distAUTOL - PosError[1]) then spikes, and mode 2's first and second differences spike too. Mode 3 copies distAUTOL straight into offset and integrates it, so a single 5000 sample can wind the integral a long way. The cleanest fix is to store 0 in the history when the input is 5000, and to apply the same mapping to mode 3's offset. That makes every mode handle the special value the way mode 1 already does. I'll update the comment above the shift so it no longer says the history keeps 5000.

Mode 1's derivative divides by Velocity, which is zero at standstill and gives infinity or NaN. That would propagate into the output. When Velocity is zero I'll set the derivative to zero, which matches "no motion, no rate". Mode 2 currently computes the second-difference term as Kp*delay/fGewichtsfaktorIN. That multiplies by the interval where a derivative should divide by it, and it uses the integral weight. The proportional term is also divided by fGewichtsfaktorIN. I'll switch the second-difference term to Kp*fGewichtsfaktorD/delay, return zero when gpsreceiverinterval is not positive, and make the proportional term plain Kp times the first difference. I need to check that fGewichtsfaktorD is loaded and defaults to something sensible, because otherwise the derivative term silently vanishes or explodes.

Tests should cover several cases. One is a 5000 input followed by normal inputs in each mode, with no spike in the derivative, difference or integral terms. Another is zero Velocity in mode 1, which should give a finite output. Zero or negative delay in mode 2 should drop the derivative term. Finally, a saved lookaheadtime should survive a reload.